The shared game fixture used by the tests has no way to work with the screen stack. Screen and menu tests need to start from an empty stack, wait a bounded number of frames for a transition or removal to finish, and look up the screen of a given type. Without this, every screen test would reimplement the same plumbing.

Today the fixture can run code on the game's thread through Run and advance time with Frames. It can also press pad buttons for a number of frames. It knows nothing about ScreenManager, so it needs the ScreenManagement namespace imported. Tests in the "Game" collection share one running game. A screen left by one test therefore stays on the stack for the next. Screen tests want to clear the stack in their constructor. The clearing walks ScreenManager.GetScreens() and calls RemoveScreen on each, all inside Run so it happens on the game's thread. I assume GetScreens hands back a copy, since removing during the loop must not break the iteration. That still needs a look.

Transitions take a number of frames that depends on timing. So rather than a fixed frame count, I want a helper that checks a condition on the game thread. If the condition does not hold, it steps one frame. It does this up to a limit and then calls Assert.Fail with a message naming what never happened. A typed lookup returns the last screen of that type on the stack, which is the topmost, or null if there is none. The new screen tests use the clearing and waiting helpers.